This shared code file cannot be built into a test host on its own, because it pulls in namespaces from WPF and from the spell-check and data-grid libraries. It should build against Windows Forms and the project's own types alone, so that Common's behaviour can be covered by automated tests.

The file imports System.Windows next to System.Windows.Forms, and also imports the SpellCheck and DG namespaces. It probably uses little or nothing from them. Still, any project that compiles this file must reference those assemblies. Names such as MessageBox exist in both System.Windows and System.Windows.Forms, so which one a call resolves to needs checking. The test harness answers dialogs by looking for the Windows Forms MessageBoxForm, so every box this code shows has to be a Windows Forms one. I could simply reference the extra assemblies from the test project, but that keeps the UI libraries tied to code that does not need them. I would rather drop the imports.

Before I drop them, I have to check every remaining identifier in the file. Any type that came from DG or SpellCheck must now resolve some other way. QueryItem and SimplerAES now live in Global, and they were probably among those types. Any WPF type still in use would surface as a build error. Tests should pin down that the message box texts are captured, that SimplerAES encrypts and decrypts back to the same text, and that Common works against a fresh copy of the database.